Several level tests copy the same setup by hand: boot the game, wait for the menu, then imitate the map's level button by storing the current level and firing the settings signal. The copies have drifted. This one never marks the level type as Current, while the play-from-map test does. I want one shared setup that every test uses, so they all reach the level the same way the program does.

Today AtTheMap creates a GameHost, runs it until GameState.Menu, and puts the small level on the level scene. It then calls SetCurrentLevel on the active storage and fires LevelSettingsUpdatedSignal itself. It never calls SetTypeLevel(ELevelType.Current). The play-from-map test does make that call, so the two helpers disagree about what picking a level on the map means. The mouse-driven level tests need the same steps too.

I'm moving the map's level-button steps into the GameHost support class as one method that saves the level, asks for its settings and sets the type to Current. I'll also use a single boot-to-menu entry point instead of the hand-written RunUntil. That means AtTheMap now also sets the level type. Tests that use it probably expect a normal current level anyway, but they still need a run to confirm it. After that, the now-unused LevelSettingsManager.Signals import can go.